Several geometry fitters (ellipse, cone, torus, slot and others) each copy the same inline loop that puts back the radial offsets saved before an IgnoreOffset fit. We want one shared restore step, so every fitter behaves the same and a future fix is made once.

In the ellipse fitter, the saved `offsetRadial` values are written back to `points` twice: on the early return after a failed fit, and after the optional refit. Each time it is a hand-written loop bounded by `savedOffsets?.Count`. The cone, torus, slot and one more fitter repeat the same loop. One class already has a private `RestoreRadialOffsets` that does the same job by walking `points`. I plan to move that helper into the shared base class next to `points`, make it protected, delete the private copy, and call it from every fitter. Putting it on the base class is better than adding more private copies.

One thing differs. The inline loop stops at the saved count, but the helper walks every point. It returns early on null, but it would throw if `points` has more entries than were saved. Since the list is probably saved from these same points, the counts should match. I still need to check that no fitter adds points between the save and the restore. A test should run a fit with IgnoreOffset on non-zero offsets and confirm the offsets come back unchanged, on both the failure path and the success path.